When a saved acquisition-graphics page is opened, the page layout and all of its graphs are not restored. The code reads the layout from the wrong file, and it never creates the extra graphs the page holds. Reopening a page should bring back every saved graph and its layout, the same way it was saved.

Right now the load routine builds strArchivoCompleto from proUbicacionFichero, proNombreFichero and CONST_EXTENSION. It passes that path to proGraficoPagina.subLee with -1. That is the data file, which also holds the "Datos Generales" version check. The page description is probably written by subGuardaCambios to a separate file with the same name and a ".pagina" extension. So subLee reads from the wrong file. It also reads into a page that may have fewer graphs than were saved. Before subLee runs, I'll read "General-Número Gráficos" from the "Datos Página" section of the .pagina file. Then I'll loop intI from proGraficosNumero up to that count minus one, calling subGraficoAnade with a default gDinamicoRapido graph so the page has enough slots. After that I'll point subLee at the .pagina file.

The data-file version check stays on strArchivoCompleto. If the page already has as many graphs as were saved, or more, the loop does nothing. It's still worth checking how CInt behaves when the key is missing or not numeric. A test should save a page with several graphs, reopen it, and confirm that the graph count and layout match.